Two game scripts use field names that don't say what the fields hold. In the jungle scene, `curAnim` actually holds the name of the beast object that is throwing. `appEdd` is a flag that guards every ad banner call and is set from `Application.isEditor`. In the loading scene, `btn` holds the Play button's original scale. Anyone reading the banner guards, the throw and drop logic, or the button press effect has to trace each field back to where it is set. I'd like these renamed so the code explains itself. Gameplay, ads and button behaviour must stay exactly as they are.

In the jungle script, `curAnim` is set when a new throw starts, to either "Beast"+level+"R" or "Beast"+level+"L". It is then used in three ways. It is passed to `GameObject.Find` to play "Item"+curItem on that object's `BoneAnimation` and to enable its renderer. In `SmoothMovesTrigger` it locates the same object again for the "drop1" tag. Its "R"/"L" suffix decides the ball's rotation and its initial `_Vec` direction. The value is an object name, not an animation name; the animation is the "Item" clip. So I'll call the field `curBeast`, which matches how it is built and how it is looked up.

`appEdd` is assigned `Application.isEditor` in start-up. It then gates every `bannerView` call: creation, Show at round end, Hide on Play, and Destroy on Exit and on the win transition. `inEditor` states exactly what it is. In the loading script, `btn` is captured in `Start` from btnPlay's `localScale`. It is used to scale the button by 1.2 on press and to restore it on release. `btnScale` says that directly.

I'm choosing a pure rename over anything larger. I considered wrapping the banner calls in a helper or caching the `GameObject.Find(curBeast)` lookups. Both would change structure and timing, and the goal here is readability with identical behaviour. Every read and write of each field has to be renamed consistently: the declarations, the assignments, the guards, the `Contains` checks and the `Find` calls. The fields are private, so nothing outside their scripts should refer to them. Still, I'll do a quick search of the project for the old names to confirm, since the "drop1" trigger is delivered by the animation system rather than called directly.

One spot reads oddly once renamed. The catch around `LoadAd` sets `inEditor = false`, but it sits inside `if(!inEditor)`, so the flag is already false there and the assignment does nothing. The name now makes that visible. I'll keep the statement as it is, so behaviour doesn't change, and note it for a separate look.

On edge cases, the `Contains("R")` and `Contains("L")` checks depend on the string value, not the field name. "Beast" has no uppercase R or L and `Contains` is case-sensitive, so only the suffix matters. The level number doesn't affect this either. The early return in the drop trigger still works through the renamed field: if the beast's renderer was disabled because the round ended mid-throw, the drop is skipped. In the loading script, the scale is still captured once at start and restored on any release, whether or not the release lands inside the button.

To check, I'll make sure both scripts compile. Then I'll play a round in the editor: beasts on both sides should throw, balls should spawn at the "items" bone with the right rotation and move toward the centre, and no banner calls should fire. On a device, the banner should stay hidden at load, appear when a round ends, hide on Play, and be destroyed on Exit or when the last level is won. In the loading scene, pressing Play should enlarge it 1.2 times, and releasing should restore it.